The viewport code in UIViewport turns the screen positions of its two corner markers into a normalized rect, but it stores them in variables called `a` and `b`. The Rect arithmetic and its worked example are hard to read and easy to get wrong. The goal is for the intent to be clear at a glance, with behaviour unchanged.

Right now the code projects `topLeft.position` and `bottomRight.position` through `sourceCamera.WorldToScreenPoint` into `a` and `b`. It then builds a Rect from them. x comes from `a.x`, y comes from `b.y` because screen y grows upward, width is `b.x - a.x`, and height is `a.y - b.y`, each divided by the screen size. The comment's example also uses `a` and `b`. With one-letter names, a reader has to keep checking which corner is which, and swapping one accidentally would silently flip or shrink the viewport. I want to rename them `topLeftScreen` and `bottomRightScreen` and update the example comment to match.

This is a pure rename, so the arithmetic, the `fullSize * rect.height` scaling and the null guard stay exactly as they are. No other code refers to these locals. If there is a test, it should still show that the 1000x1000 example gives (0.1, 0.1, 0.4, 0.4).